When a play-together match times out, the server sends push 400152, but nothing in the client listens for it. The timeout never reaches BossMatch's handler, so the player is never told that the match ended without anyone accepting. The push should be delivered like the gift service's other play-together pushes, and a test should prove that the timeout and its end reason arrive.

The gift service registers itself with MarsPushMgr for a run of play-together pushes: 400154, 400155, 400156 and 400165. It drops the same set when it stops. 400152, the match timeout, is not in that set, so OnPush for it finds no observer and BossMatch never sees it. The narrowest fix is to add 400152 to the gift service's registration, matching how its neighbours are handled, rather than giving BossMatch its own listener. I also have to remove 400152 in the unregister block so the two sets stay symmetric; otherwise a stopped service could still receive the push.

In the existing matching test, after the accept-list check, I will start the coupon service, because that is probably what brings the gift service up in CoreLoader. Then I get IGiftService and feed MarsPushMgr.OnPush a ServerPush with CmdId 400152 wrapping a NewTogetherPlayMatchTimeout. Its EndReason includes the order id so it cannot match a stale message. The test should spin for up to 5000 ms until the bus's last NewTogetherPlayMatchTimeout carries that exact reason. That confirms the push is routed and decoded end to end.